When the image cache folder next to the application can't be created, or saving a captured shot to disk fails, the caching step misbehaves: it can throw, or it can record a path to a file that was never written. A failed cache attempt should leave the shot in memory so that a later call can retry.

Right now the code builds a folder under Application.StartupPath called ImageCache. If that folder is missing it calls Directory.CreateDirectory without any guard, so a permission error escapes instead of reaching the existing fallback to a PartyBooth folder under Path.GetTempPath(). Once it has a folder, it assigns path to a fresh img_ GUID .jpg name before calling MyImage.Save, and it ignores Save's boolean result. If the write fails, path still points at a file that doesn't exist, and the in-memory image is probably treated as already cached.

I'll wrap the create call in a try/catch that swallows the exception. The following Directory.Exists check already does the fallback, so no further handling is needed there. For the save, I'll build the name in a local newPath, call Save, and return early if it reports false. Only after a successful write do I assign path. That leaves the shot in memory, and the next call tries again. I'll add a comment saying so. A test should make the startup folder unwritable and confirm the temp fallback is used. It should also force Save to fail and confirm that path stays unset and a retry can still succeed.